The invoice and estimate list code names its loop bounds `loopTo` and `loopTo1`. These names say nothing about what the bound is. A reader has to look at the right-hand side to learn that one is the last index of the invoice collection and the other is the last row of the list view. The same vague naming shows up elsewhere in the project (`num`, `num2`, `text`). Please rename these bounds so each name says what it holds. Behaviour must not change: same loops, same empty-collection handling, same totals. The goal is code that is easier to read and maintain.

This file fills `ListviewInPrEx_Invoices` in three places: the initial load, the search-result display, and a third refresh path. Each fill loops `I` from zero up to `loopTo`, which is `checked(Estimates_Invoices.Count - 1)` or the same expression over `Estimates_Invoices_Found`. After each fill, a second loop adds column 13 of every list row into `LifeTimeSpend`, bounded by `loopTo1`, the item count minus one. The search routine that builds `Estimates_Invoices_Found` uses one more `loopTo`. Every one of these names describes how it is used in the loop, not what value it holds. The trailing "1" on `loopTo1` only tells it apart from the other bound in the same scope.

I'll rename by meaning. Bounds over a collection of invoices or estimates become `lastIndex`. Bounds over list view items become `lastRow`, which also makes the two loops in the same method easy to tell apart. I considered replacing the index loops with `foreach` or `Count`-based bounds. I'm not doing that, because it would change the structure. The explanatory comment also relies on the bound being -1 for an empty collection. The row loop reads `Items[I].SubItems[13]` by index anyway. A rename is the least risky way to make the code clearer.

The bounds keep the same expressions and the same `checked` subtraction. They are cast to int as before, and the loops still use `<=`. With an empty collection the bound is still -1 and no loop body runs. `I` is declared once in each method and shared between the fill loop and the totals loop, so `I` stays as it is. Renaming it would ripple through all the `Items[I]` and `Estimates_Invoices[I]` uses in the item-building code. The comment above the first loop names `loopTo` directly, so it must be updated to `lastIndex`, or it will point at a variable that no longer exists.

I need to check scoping. Each method declares its own `lastIndex` and `lastRow` in its own scope. In the third path, both declarations sit inside a nested block, but they are still local to it. None of them should collide with an existing name in the same method. The compiler will confirm this. I should still scan each method for any other local or field called `lastIndex` or `lastRow`.

The same cleanup is happening in other files, with similar names: `lastIndex`, `lastVendor`, `lastWord`, `started`, `query`. I'll keep this file's choices consistent with those. I'll also do a quick search in this file for any leftover `loopTo` in comments.

No behaviour changes, so existing tests only need to keep passing. If tests exist here, the useful checks are these. An empty invoice collection leaves the list view empty and `LifeTimeSpend` at zero. With a few invoices, the list gets one row per entry, and the total equals the sum of column 13 across all rows. A search that matches nothing shows an empty list in the search-result path.